The header-reading code in this codec has two pieces that are harder to maintain than they should be. The marker scan measures the same buffer twice in a row to work out how much to keep. The header-name check repeats the same "Invalid file name in header." rejection and assignment in two branches, with or without an output folder. I want both tidied so each rule lives in one place, with behaviour unchanged: the same names accepted and rejected, and the same errors.

In the marker scan, when the marker is not found, the code calls ParameterKeyImporter.MeasureText on chunk with the same arguments twice. It uses the first result to compute keep as the smaller of that value and 5, and the second as the base for the ReadChunk offset. I'll measure once and store the result in the count local that is already in scope, then derive keep and the offset from it. This assumes MeasureText gives the same answer for the same input, which is probably true since chunk does not change between the calls. The exhaustion test stays as it is: if the refilled chunk measures exactly keep, the stream is done and the scan throws.

For the header name, one branch joins the name under options.OutputPath and checks it against that folder. The other checks the bare name against the current directory. Both then throw the same exception or store the result. I'll pick the base folder first, defaulting to the current directory and switching to OutputPath when it is not empty. In that case I'll also replace chunk with the joined path. Then a single IsWithinFolder check, a single throw and a single assignment follow. Nothing reads chunk after it is assigned to OutputPath, since the method returns OutputPath right away. The only new effect is that the current directory is read even when a folder is configured, and that is just a read.

Tests should cover: a relative name accepted with and without an output folder, a name that escapes either base and is rejected with the same message, a marker split across two reads still found, and a stream that runs out before the marker still throwing.